In the test that checks tab pages after action "7", the loop over pages "0" and "1" re-reads indexCustom.html on every pass just to check for each tab's object element. The index should be read once and reused so the test is clearer and avoids redundant file reads.

After Act("7") and the Tabs() assertion, the test loops over "0" and "1". Each pass reads that page's html, then calls Read("indexCustom.html") inline inside Assert.Contains to check for the object element with id Tab plus n plus _html. The index file stays the same across passes, because nothing in the loop acts or writes. Reading it inside the loop repeats the same I/O and hides that both checks run against one document.

I'll read indexCustom.html once into a local called index just before the loop and use it in the Contains check. I'll keep the per-page Read inside the loop, since that file changes with n. The assertions themselves stay the same: both tab object ids must be in the index, and each page must still pass its Calculator, pageId and Notepad li checks. No other code needs to change.